Several types in this file compute their structural hash codes by hand-writing the same magic constant and shift arithmetic over and over. This is hard to read, easy to get subtly wrong, and out of step with other types that already use the shared hash combiner. I want these hashes written consistently, with every hash value staying exactly the same.

Two GetHashCode(IEqualityComparer) methods repeat the F#-style combine step by hand. The union's Period case computes -1640531527 + (period.item + ((1 << 6) + (1 >> 2))). The record seeds with -1640531527 + (hash of normalizedSectionHandleOfHandle + 0) and then folds bxj and bxi, each time adding (h << 6) + (h >> 2). That is the combine step with the previous value as h. Types.combineHash is already the named combiner that neighbouring types use, so I am routing these through it rather than adding another local helper. My reading is that combineHash(h, x) is -1640531527 + (x + ((h << 6) + (h >> 2))), but I still need to confirm that against its definition.

If that holds, the results do not change. The Period case becomes combineHash(1, item), because 1 << 6 is 64 and 1 >> 2 is 0. The "+ 0" seed equals combineHash(0, x), because both shifts of 0 are 0. The field order must stay the same: handle, then bxj, then bxi. Non-Period cases still return _tag. A test should pin the exact hash integers for a Period value and a sample record before and after the change, and check that equal values still hash equally.